The graphics class exposes an internal property that returns the graphics state currently in effect: the top of its state stack. Its name, JoinProcess, gives no hint of this. Anyone reading the drawing methods, the save/restore code or the page setup that clears colour spaces has to look up the getter to see that it is the active state. We want this accessor to carry a name that says what it returns, at every place it is used, in this file and elsewhere, so the code is easier to follow. The PDF output must not change.

Today the graphics class keeps a stack of PdfGraphicsState objects in graphicsState. It exposes the top of that stack through an internal getter named JoinProcess, which just returns graphicsState.Peek(). Nearly every drawing path goes through it. DrawLine and DrawBezier pass the pen to ToggleNode. The rectangle, round rectangle, path, ellipse, arc, pie and chord methods pass both pen and brush. The image-mask code passes the brush. The text and paragraph code passes background colours, text colours and decoration pens. SaveGraphicsState, and a second block that pushes a state alongside the ViewAssistant/BuildControl bracket, build the new state by copying JoinProcess. In the page class, JoinProcess is also used to set StrokeColorSpace and FillColorSpace to null on freshly created overlay and default graphics.

The problem is only the name. "JoinProcess" says nothing about a graphics state or a stack top. Someone reading ToggleNode calls cannot tell that the pen or brush is compared against, and written through, the active state. It is also easy to miss that a save copies exactly this state, and that changes after the save are dropped when it is popped. I'll rename the property to CurrentGraphicsState. That matches what the getter returns and fits the existing PdfGraphicsState type and graphicsState field.

I considered keeping JoinProcess as a forwarding alias next to the new name. The property is internal, so there are no outside users to protect, and two names for one thing would make the confusion worse. A plain rename of the declaration and every caller is cleaner. Other names around it are unclear too, such as ToggleNode and the FileProvider helpers. Renaming them would widen the change and make it harder to check, so I'm leaving them for now.

Behaviour must stay exactly the same. The getter still peeks the same stack, and each call site still passes the same stream, pen or brush, and graphicsContainer. One case is worth keeping in mind, though it doesn't change here: Peek on an empty stack would throw. That only matters if some path pops more than it pushes, and the rename doesn't touch push or pop. Some calls cast the stream to Stream and others pass contentStream.InternalStream directly. I'm keeping each one exactly as it is, so overload resolution doesn't shift.

Beyond this file, the page class needs its four assignments updated to the new name for both the overlay and the default graphics. Other files that reach into the graphics object probably use the property too, so I'll search the whole solution for JoinProcess, including derived graphics classes. The build will catch any I miss. I also need to check whether anything reaches the property by its string name, through reflection or an InternalsVisibleTo test project. The compiler would not catch those.

For tests, the key point is that output is byte-for-byte the same. A test should draw a fixed set of shapes with pen only, brush only, and both. It should add text with colours and underline, wrap some drawing in SaveGraphicsState and RestoreGraphicsState, and compare the content stream to a known result. A narrower test should check that colour changes made inside a saved block do not leak out after restore. Another should check that a new page's default and overlay graphics start with null stroke and fill colour spaces, so the first colour is always written.